This view file no longer compiles: `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` is imported as if it were a namespace, so its sentence helpers cannot be called unqualified. The file should build again with no change in behaviour, and leftover unused imports should go.

The file imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` with an ordinary using directive. `BusinessLineSentences` is probably a static class holding the sentence members, not a namespace, and C# rejects a namespace-style using that points at a type. The code relies on calling those members without a prefix. Adding `static` to the import brings its static members and nested types into scope. That keeps every call site as it is, so I prefer it to prefixing each call with the class name or adding an alias. It does need C# 6 or later, which I should confirm for this project.

While editing the imports I plan to drop `Fenlalio.CommonLibrary.MvcLib.HandlerGeneration`, which I believe nothing here uses. The compiler will tell me if I am wrong. Other files get the same tidy-up of unused `Net`, `Validators`, `Repository` and `RepositoryEntities` imports. One edge case: a static member of `BusinessLineSentences` may clash with a same-named member from another imported namespace and cause an ambiguity, so I need to check that. There is no runtime change to test. The real check is a clean build and the views rendering the same text as before.